The text view's source carries leftover clutter: an unused local in GoUp, an unused local holding the event parameters in eventHandler, and a stray doubled semicolon where the cursor index is read. These likely produce compiler warnings and distract readers. Tidy them up without changing any behaviour.

In GoUp, `old` is assigned from yOffset before the scroll adjustment, and the rest of the method probably never reads it. In eventHandler, `parms` is taken from evt.Parameters, but the handler appears to act only on `type`. Both are dead locals that probably draw unused-variable warnings. In the drawing code, `int cursorIndex = text.CursorIndex;;` has an empty statement after it. It is harmless, but it looks like a typo.

I'll delete the two locals and the extra semicolon. Reading evt.Parameters and yOffset has no side effects worth keeping: these are plain reads, and GoUp still changes yOffset the same way. Before deleting each one, I still need to confirm that nothing later in those methods uses `old` or `parms`, or the build breaks. There is no behaviour to test here. A clean build with the warnings gone and the existing scrolling and cursor behaviour unchanged is enough.